The SROMember form views no longer line up with the shared enums they use. In this designer file, the lookup controls for business organization and BIK name lookup kinds that the current LookUpEnum probably no longer defines. The declension text boxes are set to plain grammatical cases, and the director's name, middle name and post each get a different one. They should instead use the declension modes meant for their kind of content: organization names, first names, middle names and job posts. The views need to build and open in the designer again, and each field should decline text the right way.

This view's InitializeComponent sets enum values on several custom controls. vtbFullName and vtbShortName use DeclensionCaseType.Nominative. The director block mixes three unrelated cases: Instrumental on vtbDirectorPost, Genitive on vtbDirectorMiddleName and Dative on vtbDirectorName. The light lookups point at LookUpEnum.BusinessOrganization for llpBussinessOrganizationId and LookUpEnum.BIK for llpBIK. These are fixed designer assignments, so any member the referenced assemblies lack or have renamed breaks compilation of the whole form and stops the designer from loading it.

The shared enums probably describe things differently now. DeclensionCaseType appears to pick a declension mode by the type of text being declined, not by grammatical case, and LookUpEnum uses other member names. That fits the pattern in the sibling views. Their SRO lookups move from Sro, EnumSRO and SRO to Company. Their WordPageOrientation values move from Portrait, and in one place Auto, to OrientPortrait. A document stereotype there is renamed as well. This file has the same kind of mismatch, so I'm changing only the enum values it uses.

The mapping follows what each control holds. Full and short organization names get OrganizationForm. The director's first name gets Name, the middle name gets MiddleName, and the post gets Post. The old case values on the director fields did not say how to decline those fields anyway. They look like leftovers from when the setting meant "which case to show". The business organization lookup becomes LookUpEnum.BussinessOrganization, which is spelled with a double "s". I keep that spelling on purpose because it has to match the enum member exactly, and I still need to confirm it against the enum definition. BIK becomes BankBIK.

I could instead add alias members back to the enums so old designer code keeps compiling. I'm not doing that. Aliases would put two names on one lookup or one mode, could change serialized values, and would hide designer settings that no longer say what they mean. Editing the designer assignments keeps each form tied to a single current name. It also touches nothing at runtime except what each control is told to use.

Edge cases: I leave unrelated property names alone. MaxLenght, the control names with "Bussiness", the locations, the sizes and BindingPropertyName = null all stay as they are. The BIK lookup keeps GetOnlyMode = true and MaxLenght = 11. Only the lookup kind changes. I also need to check that the names in the new enums mean the same thing as before. For example, BankBIK should still return bank identifiers and not something broader, and BussinessOrganization should be the organization list the old member pointed to. If a value such as OrganizationForm declines differently from Nominative, then saved full and short names might be shown or generated differently. That needs a look in whatever consumes CaseType.

The other SROMember views need the same treatment, and a project-wide search for the old enum member names should find any I've missed. A test should confirm that the plugin builds and that this view opens in the designer without errors. It should check that llpBussinessOrganizationId and llpBIK load their expected lists at runtime. Finally, it should check that the director's name, middle name and post, and the organization's full and short names, each decline with the mode matching their content.